Confirming a purchase in this product popup raises its own dedicated store event type instead of the normal select-product flow, so it has a separate path through the listeners. Confirming should go through the standard select-product flow, marked as a confirmed buy, so there is one path to maintain.

Right now the confirm handler calls StoreEvent.Trigger with StoreType.PurchaseProduct. It passes Info.AndroidProductCode, the sku, Info.StoreID, Info.ResetTime, Info and _count, then makes btn_Confirm non-interactable. I want to send the same payload as StoreType.StoreSelectProduct with isCheckBuy set to true. That way the listener that already handles product selection can tell a confirmed buy apart from a plain selection, and PurchaseProduct can be dropped from the StoreType enum. I am not adding a new enum member, because that would just recreate the duplicate path. Other StoreSelectProduct callers that leave the flag unset should probably behave as they do today.

Removing PurchaseProduct breaks every remaining reference to it. Any other trigger sites and any switch cases in listeners still need a look, and the purchase-specific handling there has to move under the isCheckBuy branch. The confirm button stays disabled after the event, and only SetData or ResetButtonStatus re-enable it. A test should check that pressing confirm raises StoreSelectProduct with isCheckBuy true and the same product arguments and count. It should also check that the button stays non-interactable afterwards.